The content-control records this service queues for sync set their sync status with a bare literal 1. The same literal also appears in the query that picks up pending records elsewhere. Nothing says what 1 means, and a typo or a change in the meaning would quietly break syncing. The status should be named so readers and future edits stay consistent.

In this file, two places build a ControleConteudoModel. One records a read, with DtLido set. The other records a receipt, with DtRecebido set. Both hard-code CdStatusSincronizacao = 1, meaning "waiting to be sent." The sync routine selects pending rows with the same literal 1, so the producers and the consumer only agree by convention. I want that value expressed once, through the existing ControleConteudoEnum.StatusSincronizacao, using its AguardandoEnvio member and cast to int, because the Realm model stores an int.

A named member must keep the value 1. Otherwise rows already stored on devices would stop matching the pending filter. I'm not changing any other fields in these two builders. Sibling services that build the same model and the sync query need the same replacement so every site agrees. A test should check that a newly created control record is picked up by the pending-sync query and that the enum member still equals 1.